Several local variables in the backup tool's VM and site inventory code have names that have nothing to do with what they hold. The path to zenlatro.common.dll is called `aksPath`. Each installed memory module read from WMI is called `share`. The table entity retrieved for the current VM is called `updateEmployee`. These names look copied from unrelated code and make the logic harder to read and review. Rename them to describe what they actually contain. Behaviour, table rows and log output must stay exactly as they are.

The site loop builds the path to zenlatro.common.dll inside each virtual directory's bin folder. It calls that path `aksPath`, then uses it twice: once to create a `FileInfo` and once to call `GetVersions` for the ProductVersion. The memory-capacity code walks a `ManagementObjectSearcher` result and adds up the "Capacity" property of each item, but the loop variable is named `share`, which reads as if it were iterating network shares. The table code retrieves a `VmEntity` by machine name and row key and null-checks it to decide whether to insert. The result is held in `updateEmployee`, which suggests an update and an employee record, neither of which is true. None of these names affects behaviour. They only mislead whoever reads the code next.

The fix is a pure local rename: `commonDllPath`, `memoryModule` and `existingVmDetails`. I'm not restructuring anything. The path expression keeps its `ExpandEnvironmentVariables` and `DirectoryInfo` wrapping, the capacity sum and its integer division stay as they are, and the insert-when-null branch stays the same. Every variable is local to its block, so nothing outside the method refers to them. Within each block I need to update every use, including both uses of the dll path and the null check. Renaming inside string literals or comments is not needed, because the names don't appear there.

Other files in this change may have their own renames, so I should confirm those build together. There is no new behaviour to test. The build succeeding is the main check. If there are tests around the row-key format or the VM detail insert, they should pass unchanged. A quick run against a site with and without the dll confirms the row key and version stamping still match what the code produced before.